When a SymbolTable is built from an existing DataTable, its rows get indexed, but Symbols, Remove, AddRow(string, string[]) and ToString still act on a different table. Constructing from a DataTable should leave all of these working on that same table, without a separate Symbols assignment.

Both DataTable constructors, the one taking a key field name and the one taking a key field index, only call CreateSymbolTable with the passed table. They never assign m_Symbols. The existing comment in the name overload says so directly: the rows are indexed, but Symbols, Remove, AddRow(string, string[]) and ToString work on whatever m_Symbols holds. Callers therefore get a split object unless they also set Symbols. The cleanest fix is to assign m_Symbols = theDataTable in each constructor before CreateSymbolTable runs. That way, anything CreateSymbolTable reads from m_Symbols already sees the right table. I would still check whether CreateSymbolTable assigns or reads m_Symbols itself.

I need to fix both overloads, not just the one with the comment, and reword the comment so it describes the new behaviour. Assigning Symbols to another table later stays possible. A test should build the table through each constructor, then check that Symbols is the same instance, that AddRow and Remove change that DataTable, and that ToString reflects its rows.